The small parts behind the menus have no tests, so a regression in any of them would go unnoticed. These are the button pop animation, the frame rate cap, the ads controller and the camera shake. I want tests that pin their behaviour down: the press, rest and pop states of a button, including one driven by the coin button's rules while the daily mission panel is open. I also want the frame cap to actually slow frames and keep a sensible minimum, the ads controller to stay single and block input while an ad shows, and the shake to fire its trigger.

The parts test class only covers a few movement helpers today. ButtonPopper, FrameRateLimiter, AdsController and CameraShakeProjectile are used by the menus and the match but nothing exercises them. I'll add facts to the same class rather than start a new file, because these are all small self-contained components and the class already inherits the GameTest harness with Boot, Engine.Step/Run and the Set reflection helper.

For ButtonPopper I need a tiny factory: a GameObject with the popper and an Animator wired into its animator field. I'll check state through GetCurrentAnimatorStateInfo(0).IsName against the popper's own pressAnimName, defaultAnimName and popAnimName, so the test doesn't hardcode clip names. The sequence to pin has four steps. Pointer down plays press, pointer up returns to default, and click plays pop. A second pointer down during the pop must not interrupt it, which is the edge case most likely to regress. The outsideForce variant is different: it defers to whether the coin button may animate. So that test needs Boot() for DailyMissionManager.instance to exist. With the daily panel open, neither press nor pop should play. After CloseDailyMissionUI, both should.

FrameRateLimiter is the awkward one because it's about wall-clock time. I'll use a Stopwatch, which means adding System.Diagnostics to the usings. I should check that nothing in this file refers to a bare Debug, since that name would then be ambiguous with UnityEngine's.

At MaxFrames 30 with the engine stepping at 1/60 s, each frame should sleep roughly 1000/30 − 16.7 ≈ 16 ms. Half a second of simulated time is 30 frames, so at least about 450 ms should elapse. At 60 there's nothing to wait for, so the same run should finish well under 300 ms. Setting MaxFrames to 1 should be clamped to a floor of 4 after one step. That single frame should then sleep about 1000/4 − 16.7 ms, so I'll require at least 220 ms. I'll keep the upper bounds of the 30 and 1 runs loose, 5000 ms, so a slow machine doesn't make the test flaky. For those runs only the lower bounds carry the meaning.

For AdsController the contract is singleton plus input blocking. I'll build one controller with a disabled GraphicRaycaster injected into its private raycaster field via Set. Then I'll add a second controller on another object and step once. The instance must still be the first, and the second GameObject should be destroyed. I'll compare with == null so Unity's destroyed-object semantics apply. ShowAds("video", null) should report true and enable the raycaster, so taps can't reach the menu behind the ad.

CameraShakeProjectile just needs ShakeCamera to set "CameraShakeTrigger" on CamerShakeAnimator, keeping the field's existing spelling. The test Animator probably records fired triggers in a triggers list. I should confirm that before asserting the list equals exactly that one name, because an exact match also catches stray extra triggers.

Alongside this, the broader panel and start tests are going in. The daily kill mission's update in GameManager should add only the remaining difference up to the cap, not the full max. The cheat's cat save string should stop writing maxProgress. These tests don't depend on either, apart from the daily panel open/close calls, which should behave the same regardless.